The best-fit transform rejects valid point sets that lie in a plane through the origin, such as points with z = 0. When the points are not centred at the origin, it also returns the wrong scale factor. Non-collinear points should fit, and the scale should match the true scaling.

Today the guard calls `x.Rank() < 3` on the raw 3×N coordinate matrix. That is not the same as "fewer than three non-collinear points". Three or more non-collinear points in a plane through the origin give rank 2 and are rejected even though the rotation is well defined. The test I want is affine: I append a row of ones to get homogeneous coordinates, and then the rank reaches 3 exactly when the points span at least a plane. `InsertRow` returns a new matrix, so `x` stays as it is for the rest of the fit. Inserting at index 3 assumes `x` has three rows, which the later indexing of rows 0–2 also assumes.

The scale factor divides `trace_SigmaR` by a sum of squares taken over `x`. It should be the spread of the centred source points, which I believe `p` holds, but I should confirm that. With `x`, any offset from the origin inflates the denominator and shrinks the scale. Tests should check three things: a planar z = 0 set now fits, a collinear set still returns false, and a translated and scaled copy recovers the known scale.